Several scene test classes each keep their own copy of the same helpers: finding a component by name, and capturing what the engine writes to the console while an action runs. These copies drift apart, and one test class inlines the console redirection by hand. Tests should share one version so they stay consistent.

This test class has a private static Find<T>(name) that returns the first component of type T whose name matches, including inactive objects. It also has Log(Action), which swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and returns what was captured. NightTests has its own Find with an optional name, where null matches any object. Its RouterWarnsWhenNoComponentMatchesItsKey test does the console swap inline. I am moving both helpers into one static TestKit class and pulling them in with using static Tests.TestKit in each test class, so call sites keep their short names and the duplicate definitions go away.

The shared Find takes the optional name, which is the looser of the two versions. Calls here always pass a name, so their behaviour is the same. NightTests loses its System.IO import, and that warning test calls Log in place of its manual swap. This class may still use System.IO or System elsewhere, so I am not removing any of its usings. The existing tests cover the change, and the Night warning assertion must still see the logged message.